Node status records store their service mode as a raw value, so every caller that checks whether a node handles executions has to cast it to `ServiceMode` first. The node status should expose its service mode as the proper enum, so these checks read naturally and can't misinterpret the value.

Today `GetAllActiveExecutionableNodes` loads every `CalvaDorNodeStatus` and filters it. The filter casts `status.ServiceMode` to `ServiceMode` before calling `HasFlag(ServiceMode.Executions)`, and it also checks `IsAlive` against `clock.GetUtcTime()`. The cast is there because the status type holds the mode as something other than the enum, probably an integer. That pushes knowledge of the storage shape onto every reader. I'd rather type the property as `ServiceMode` on the status model, keeping whatever conversion is needed inside the model or its persistence mapping, than add a helper that hides the cast. Once that is done, the cast here is redundant and the filter can call `HasFlag` directly.

Other places that write or read `ServiceMode` on node statuses probably cast too, and they need a look so they compile and stay consistent. Serialization needs checking so existing stored numeric values still load as the right flags. A test should pin down that a node is returned only when its status is alive and its mode includes `Executions`, including for combined flag values.